Converting a checklist model from its core model throws when the target object's ChecklistItems or ChecklistTemplates property is still null, for example on a freshly built instance. The conversion should work in that case: it should start from an empty collection and fill it, so callers don't have to prepare both properties first.

Right now the method first checks coreModelObject for null with ArgumentValidator. It then calls ConvertFromCoreModel on ChecklistItems and on ChecklistTemplates, filling the existing collections in place. The comment says both properties must already hold instances. If either is null, the call fails with a null reference. If only ChecklistTemplates is null, the items have already been converted before the throw. That is an awkward contract for an object that may have been created without its collections set.

I want to keep the in-place behaviour, because callers holding a reference to an existing collection should still see it filled. So I don't replace the collections every time. I only create a new ChecklistItemCollection or ChecklistTemplateCollection when the property is null, then convert into it as before. The argument check stays first. I'll rewrite the comment to describe the new behaviour. Tests should cover three cases: both properties null, only one null, and preset instances. The last case must show the same collection instances are kept and filled.